When the baseline edit dialog opens under Mono, row 0 of the baseline list is selected, but its collector, channel and data fields stay empty. The user should see row 0's details right away, as on Windows, without having to click the row first.

Today the load code reads the baseline DB, fills Lvw_BaseLine, and selects row 0. It relies on that selection raising the item-selection-changed event so that OnItemSelectionChanged_Lvw_BaseLine fills the edit fields. Under Mono that event is not raised when the row is selected before the window handle exists, so the fields stay blank. I could move the selection until after the handle is created, or hook Shown. But DoInitThreadObject already ends by resetting m_HasModify, the button visibility and the edit enablement, so the simplest fix is to call the handler there directly for row 0, when the list has rows. The same pattern appears in both dialogs that have this init. I also update the comment where row 0 is selected. On Windows the handler probably runs twice, which should be harmless because it only repopulates the fields. An empty list must still be skipped.

The test writes one row (U002, P002, 2.5), shows BaseLineEditDlg, and pumps messages until it is visible. It then asserts that TxtCollector, the CbBChannel selection and TxtDataX_1 hold that row's values. It closes and disposes the dialog even when an assertion fails.